The contractor's print masks name CO printers by model, COX70 and CO460. Today those names map to printer type values 2 and 3, which the automat does not use for CO printers. As a result, formats the importer creates for them never serve the automat's one-stack and three-stack CO printers. Those names should denote the CO printers the automat is actually set up with.

Right now EPrinterType gives GIadaquaCOX70 the value 2 and GIadaquaCO460 the value 3. Nothing else in the enum is numbered 2 or 3. The automat's own CO printers are EPTCoUnlimited1S at 21 and EPTCoUnlimited3S at 22. So a format the importer builds from a mask naming COX70 or CO460 carries a type number no configured printer has. The fix is to alias the names: GIadaquaCOX70 becomes 21 next to the one-stack type, and GIadaquaCO460 becomes 22 next to the three-stack type. RTP01 already shares 22. This is the same alias style the enum already uses for Undefined, USBPrinter and Ptr_Continuous, and it is simpler than adding a translation step in the importer. I'll also update the summary to record the assumption that COX70 is one-stack and CO460 is three-stack.

Because the values are now shared, converting a value back to a name with ToString becomes ambiguous. I probably need to check any code that switches on these members or stores the numbers 2 or 3. A test should confirm that a mask naming COX70 produces a format of type 21, and one naming CO460 produces type 22.